The history command handler switches on raw EPC bytes 0xF3 and 0xF4. Other command and receiver code in the adapter is moving to shared named telegram constants. This handler should use the same named EPC values so the protocol codes are defined in one place and stay consistent.

Right now the response handler in C2_HistoryCommand logs each property and then switches on cmd.epc with the literal cases 0xF3 and 0xF4. F3 feeds C2_PacketUtil.convertTelegram_F3 into ChargePowerHistoryData, and F4 feeds convertTelegram_F4 into DisChargePowerHistoryData. A failed conversion keeps the old value through the null-coalescing fallback. Each branch then copies the result into PowerHistoryData and keeps the raw edt in PowerHistoryDataBytes. The status, info, receiver and unit-setting code are all moving their magic numbers into C2_TelegramDefine, so this switch is left as a stray. I'll swap the two literals for C2_TelegramDefine.EPC_F3 and EPC_F4 and change nothing else.

C# case labels must be compile-time constants. The definitions therefore have to be const and match cmd.epc's type, and I still need to check that. Behaviour should not change. A test should feed F3 and F4 responses and check that the right history field and the byte buffer are set. It should also check that a failed conversion keeps the previous data.